The code that saves, migrates and restores ring and pin transforms is hard to read. Its key variables have names like t1, t2 and rz that say nothing, and in one place a variable called rz actually holds the Ry component. That makes it easy to mix up old and new keys or the quaternion parts when working on save and load. I want the naming cleaned up so each variable says what it holds. Behaviour must stay exactly the same: the stored key strings and values must not change, so existing saves still load and migrate.

In GameStatus, the migration loop runs for i from 0 up to but not including 38. It builds a target key, "WaterGameScene1huanObj{i}", in a variable called t2, and a source key, "huanObj{i}", in t1. It then copies the seven components Px, Py, Pz, Rx, Ry, Rz and Rw from the source key to the target key. The save path builds "{name}huanObj{index}" for each ring in objList and "{name}{pin.name}" for each pin. Both go into a variable again called t2, and the seven components are written from the object's transform. BoxListGenerate reads the ring key back, also as t2. PinControllerEx reads Ry into a variable named rz.

Nothing here is broken at runtime. The problem is that t1 and t2 hide which key is the old one and which is the new one. In the migration that difference is the whole point. The misnamed rz in PinControllerEx is worse: someone could "fix" it by reading Rz and silently swap the quaternion components. So the fix is names that say what they hold. In the migration I use newKey and oldKey. In the save loops and in BoxListGenerate, where there is only one key, I use key. In PinControllerEx I rename rz to ry.

The repeated blocks of seven SetDouble and GetDouble calls clearly invite a helper that writes or reads a position and rotation under a key prefix. I'm holding off on that. The aim is a change that is obviously behaviour-neutral. A helper would change the call structure across several files and deserves its own review. Renaming local variables can't change any key string, because the format strings and the "Px".."Rw" suffixes stay exactly as they are.

In PinControllerEx I also drop the (float) cast on the Ry read, so it goes straight into the double. Casting NaN to float keeps it NaN, so the IsNaN check behaves the same. The value is cast to float anyway when the Quaternion is built, so the rotation comes out identical. The branch still leaves the rotation alone when Ry was never stored. BoxListGenerate keeps its rule that an all-zero rotation means nothing was saved, and falls back in that case. The save code's comment still holds: ring keys depend on the order of objList.

Other files change alongside this one and may still use similar names. I need to look through the rest of the save and restore code for other t1, t2 or misnamed component variables and rename them the same way, so the wording is consistent. I also need to confirm that no key string is touched by accident, because any typo in a suffix would quietly break old saves.

A test should pin down that the stored keys are unchanged. Saving a set of rings and pins should write exactly "{name}huanObj{index}" plus each suffix, and "{name}{pin.name}" plus each suffix. Restoring through BoxListGenerate and PinControllerEx should reproduce the same positions and rotations. A migration test should seed "huanObj{i}" values for several i below 38 and check they appear under "WaterGameScene1huanObj{i}". One more case: with no stored Ry, a pin should keep its current rotation.